The "close all but this" tab action in the viewer actually closes every closable tab, including the one the user is looking at. It should keep the active tab open and close only the others. When the active tab is the only closable one, the action should be unavailable.

Right now the update handler reports the action as enabled whenever any tab in the ITabManager has CanBeClosed set. Execute then keeps closing the first closable tab until none remain. Nothing checks against ActiveTab, so the current tab gets closed with the rest, and the command behaves like "close all". The fix is to leave out the active tab in both places. In Execute I read ActiveTab.Value once, before the loop starts. Closing tabs probably changes which tab is active, so re-reading it on each pass could end up closing the very tab I meant to keep. The update check uses the same condition, so the action is disabled when nothing besides the active tab can be closed.

The viewer test should open an extra tab and make a different tab active. After Ctrl+Shift+F4, it should check that the active tab survives and only the other closable tab is gone. It should then check that the action reports itself unavailable.